Drop shadows no longer appear in the shadow settings user control. The preview text looks flat when a shadow is chosen or its sliders move, so the chosen shadow cannot be judged before applying it. The preview needs to draw the shadow again, the same way canvas text items do.

In this user control the preview text gets its shadow by assigning dropShadow.DropShadowEffect straight to shadowPreviewText.BitmapEffect. There are two such spots: where the current shadow's values are loaded into the sliders (OpacitySlider, ShadowSlider and the rest), and in the handler that refreshes the preview when a value changes. Since .NET 4, BitmapEffect keeps the value but draws nothing, so the preview shows no shadow. Setting Effect by hand here would work, but the same softness-to-blur mapping would then have to be repeated wherever a shadow is set. So I call TextCanvasItemControl.SetShadow in both spots. It still sets BitmapEffect, which keeps the code that reads the shadow back working, and it also sets an equivalent DropShadowEffect, with Softness scaled by 10 to get the blur radius. That means adding a using for Lifelong.Silverlight.Designer.

The null check on shadowPreviewText in the change handler stays as it is. The other places that assign BitmapEffect, such as the editor commands and the TextEdit overlay, move to the same helper so that every shadow looks the same. A test should set a shadow, check that the preview's Effect is a DropShadowEffect whose color, opacity, depth and direction match the shadow and whose blur radius is Softness × 10, and check that the preview updates after a slider moves.